In the IGE statistics table, some soil parameters never get a column even though the statistics row has a text property for them, such as W, Ip, C, the compression parameters, PdMax and HCl. The table should show a column for every parameter the row can display.

Today IgeStatisticsControl builds the binding path as param + "Bind" and skips the parameter when IgeStatisticsRowVM has no such property. That fails in two ways. SoilProbeParams has aliases, and ToString of an aliased value can return any of its names, not the one the row uses; for example the row has WBind, while the parameter may print under another name. Some row names, such as PSigPrCompr, PslCompr, Pdmax and Hcl, are not enum names at all, so I add them to the enum as aliases of the catalog values.

I don't try to make ToString give the right name. Instead I go the other way: I take the row's "Bind" property names, strip the suffix, parse each name into a value, and look the parameter up by value. The helper in EnumUtils needs Enum.IsDefined on the string, because TryParse also accepts numeric strings like "12" and those must not count. Names that don't parse, such as "Nothing", are dropped. When two names map to the same value, TryAdd keeps the first. Any of them has a Bind property, so either works. The test should feed real aliases along with the junk names "Nothing" and "12", then check the count and that each value maps to the name that was given.